The damage-type count on `Dmg` is called `N`. That name says nothing about what it counts. The loops over per-type damage and mitigation in the death records and attack grouping are hard to read because of it. The count should get a descriptive name that makes clear it is the number of damage-type slots. Everything the death screen shows must stay exactly as it is.

Today `DeathRec.MitCats`, `Cats` and `Slots` loop `0..Dmg.N`, and `Slots` sizes its array by `Dmg.N`. `MitCats` and `Cats` fold each slot into one of seven categories through `Dmg.CatOf`. `Slots` keeps the raw per-slot sums. `AttackGroup` uses the same bound to accumulate `D` and to build its tooltip text, leaving out types under 0.5. The values are right; the problem is only that a one-letter name tells a reader nothing. I want to rename the constant to `Dmg.Slots`, which matches the vocabulary `DeathRec.Slots()` and the "slots" comment already use. I prefer a rename over adding a second, descriptive alias, because an alias would leave two names for one count.

One snag is that `DeathRec` now has a method named `Slots` alongside the qualified `Dmg.Slots`. Every use inside the class has to stay qualified as `Dmg.Slots`, or the compiler will resolve it to the method. I also fix the comment in `MitCats` that mentions the old name. Other uses of `Dmg.N` probably remain in the rest of the project, so I still need to search for every remaining reference. While in `DeathUi`, I rename the local `h` to `hit` in the max-hit loop, which changes nothing. A test should pin that `Slots()` returns an array whose length is the slot count, and that the category and slot totals for a known record are unchanged.